The TryParse overloads on the vector types name their locals inconsistently. In int2, the success flags are called x and y while the parsed values are _x and _y, which reads backwards. We want uniform, self-explanatory names so these nearly identical methods are easier to read and maintain.

Both int2.TryParse overloads call int.TryParse on elements[0] and elements[1] and store the bool results in x and y. The parsed integers go into _x and _y. A reader naturally takes x to be the component value, so `if (x && y)` followed by `new int2(_x, _y)` is confusing. The sibling types each use their own scheme: parse0/val0 in uint3, r0 with x in float4, x0/n0 in int4, and parsed0/result0 with vs in uint2. I'm settling on parsedX/parsedY for the flags and x/y for the values, and applying the same scheme across the other vector types so that none of them drifts.

Behaviour must stay exactly the same. Both elements are still parsed before the check, the vector is built only when both succeed, and val falls back to default otherwise. Only names change, so existing parse tests should pass unmodified. A quick test that pins success, partial failure and null-element failure for each overload would still be worth having.